The login flow navigates between pages using bare numbers such as 1 after registration or account transfer succeeds. Nothing in the code says which page each number means, so the flow is hard to follow and easy to break. Page navigation should name its destination clearly.

After a successful registration ("ok"), and again after a successful inheritance, the coroutines in LoginIEnumAction show a success panel and then call gfc.phm.gotoPage(1, false). The 1 is the login/intro page, but nothing in the code says so; the comment there only says "page 1". LoginUseMainFlow uses the same kind of literals, such as 0, 2, 3, 4 and 6, and its FadePanelToggle needs a comment to explain that 6, 3 and 4 are the accept, reg and transfer pages. I am giving those pages named values in LoginUseMainFlow (INTRO_PAGE, UPDATING_PAGE, CONFIRM_PAGE, REG_PAGE, INHERITANCE_PAGE, with pageState.empty for 0), so these callers should refer to the intro page by name and not repeat a private number.

This is only a naming change. INTRO_PAGE has to resolve to the same index that 1 did, so that the pages users land on stay the same. The comment in the registration coroutine should now say "login page" and not "page 1". A test should check that both success paths still land on the page that was index 1, and that the fade toggle still fires on the same three pages.